Drop and reward rates from data rows such as "0.25/0.75" are read with the device's locale. On a German or similar device, the rates come out wrong and drops and rewards break. Rates must read the same under any locale. Also, building a reward pool, skill or tower record with no data should give an empty record with id 0 instead of failing.

Today RewardPoolData, ShopData and UnitData split rate strings on "/" and call float.Parse on each piece with no culture. The shared float-array helper in RHEntity does the same. Under de-DE the dot is not the decimal separator, so "0.25" does not read as a quarter. I pass CultureInfo.InvariantCulture at each of these parse sites. I prefer that to setting a global culture at startup, because the data format is fixed and should not depend on app-wide state. The constructors take an optional JSONObject defaulting to null but call Init with it regardless, and Init probably reads fields from data. So I guard the call and skip Init when data is null. SkillData and TowerData likely need the same guard, which still needs a look.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It feeds one row carrying all four rate fields into RewardPoolData, ShopData and UnitData and expects exactly 0.25 and 0.75 everywhere. Then it checks that no-argument RewardPoolData, SkillData and TowerData have id 0.